The calibration form has confusing names: the label next to the battery-voltage box is a field called just V, and the K/Q fitting routine declares a local string array that hides the class's Values field for the rest of the method. Readers misread what each refers to. Give both clear names, with no change in behaviour or layout.

Right now the form declares a Label named V, and the designer creates it, adds it to groupBox1 and sets its Name to "V" with the text "Vbat". The name tells nothing about what the control is. In the fitting method, after the old K and Q are copied into DataGrid5, a local string[] of nine entries called Values is made and passed to DataGrid1.Rows.Add. A comment admits that this local hides the Values field for the rest of the method. That hiding is the real risk: any later line there that means the field gets the empty local instead.

I rename the label to VbatLabel in the declaration and in every designer reference, including the Name string, and I leave Location, Size, TabIndex and Text as they are. The local becomes Row. That removes the hiding, so the warning comment can go. Other places that touch V or Values still need checking. The rows count must not change: one added row plus the placeholder still gives rows 0 and 1 for the K and Q labels. A check should confirm the grid still has those two labeled rows and the label still reads "Vbat".